In the image editor dialog, moving the scale slider does nothing and ticking "约束比例" (constrain proportions) has no visible effect. The slider should keep the percent box in step, and the checkbox should decide whether a fixed-size output keeps the image's aspect ratio.

This designer code already builds `Scaler` as a trackbar (`TickFrequency` 4, `Value` 100) and `ConstraitcheckBox` as a checkbox. However, neither control has an event subscription, so the dialog never learns about a slider move or a toggle. The cause is missing wiring, not broken logic. I subscribe `Scaler.ValueChanged` and `ConstraitcheckBox.CheckedChanged` in `InitializeComponent` next to each control's other settings, the same way the rest of the form's handlers are attached. Both subscriptions come after the initial `Value` and `Checked` settings, so they should not fire while the form is still being built.

The handlers `Scaler_ValueChanged` and `ConstraitcheckBox_CheckedChanged` have to exist in the dialog's code file, so I still need to write or check them. If the percent text box also moves the slider, I must guard against the two updating each other in a loop. Tests should check that the slider, the percent box and the maximum box follow each other. They should also check that a 200×100 image resized to a 100×100 fixed size comes out 100×50 with the checkbox on and 100×100 with it off.